In the custom options wizard's items page, the label that tells users "'0' to export all versions" sits next to the maximum-number-of-versions text box. Its field is named `_labelMaxNosOfVersions2`, which says nothing about what it is. That makes it easy to confuse with `_labelMaxNosOfVersions`, the field label beside it, when reading or changing the code that enables and disables these controls. The hint label should get a name that shows its role. The form must look and behave exactly as it does now.

In this form the max-versions input is a small group of three controls inside `_groupBoxPageItems`. `_textMaxNosOfVersions` is the text box. `_labelMaxNosOfVersions` is its caption. `_labelMaxNosOfVersions2` is an auto-sized label at (196, 36), size 145×16, TabIndex 12, with the text "'0' to export all versions". The code near the end of the file toggles all three together. In one branch they are all disabled, and in the else branch all enabled. So the "2" label behaves as part of the group, but its name only says it is the second label with that stem, not that it is the explanatory hint.

This is purely a naming problem. A numeric suffix tells someone reading the toggle code nothing. It also invites mistakes, such as wiring a new condition to the wrong label or assuming the "2" control is a duplicate that can go. Calling it `_labelMaxNosOfVersionsHint` states its purpose and keeps the shared prefix, so it still groups visually with the text box and caption.

I'm renaming the identifier rather than folding the hint into the caption's text or turning it into a tooltip. Either of those would change the layout and what the user sees, and nothing here calls for that. The control's properties stay as they are: location, size, AutoSize, TabIndex and Text. The only other thing that moves with the rename is the `Name` string, which changes from "_labelMaxNosOfVersions2" to "_labelMaxNosOfVersionsHint". I'm changing it so the designer-visible name matches the field. That is worth a quick check. If anything looks the control up by that string, for example through `Controls.Find`, `Controls["..."]`, or a resource or localization key derived from the name, it would silently stop matching. A search across the project for the old string should settle that before I change it. The same goes for any `.resx` entries keyed by the control name. If the label's text is localized through resources, those keys would need renaming too, or the hint would fall back to the default text.

The places that change all sit in this file. They are the field declaration, the construction in the designer initialization, the `Controls.Add` on `_groupBoxPageItems`, the property block with its comment header, and both assignments in the enable/disable logic. No other code file changes, which fits with the field being private. Any stale reference inside this class would fail to compile, so the compiler catches missed spots for the field itself. It does not catch string-based lookups, which is why the search above matters.

For edge cases, the control is still added to the same group box in the same order relative to its siblings. That means z-order and tab behaviour should be unaffected. TabIndex stays 12, and since labels aren't tab stops it hardly matters anyway. The designer comment headers should be updated along with everything else so the Windows Forms designer keeps regenerating the block cleanly.

A test would pin down behaviour, not the name. After loading the items page, the hint label should be a child of the items group box and show "'0' to export all versions". It should also follow the same enabled state as `_textMaxNosOfVersions` and `_labelMaxNosOfVersions` in both branches of the toggle. Opening the form in the designer and checking it renders unchanged is a sensible manual check too.